A character's stored slot number often does not match the slot it actually occupies: looking up "S" plus that number on the room gives a different slot object. After a character leaves a room, its room and slot IDs also keep stale values. Both should stay consistent.

When a character claims a free waypoint, the code tags the child "SlotBelegt" and sets slotID to the loop counter i. That counter is a position among the room's children, not the slot's own number, so it drifts whenever the room holds other children or the slots are not ordered S0, S1 and so on. Anything that later resolves the slot by name from slotID gets the wrong object. I will take the number from the chosen child's name, the part after the leading "S". That ties slotID to the same identity used by Find("S" + slotID), and relying on child order does not. The edge case is a slot child whose name is not "S" followed by digits. int.Parse would throw there, so the room prefabs' naming still needs a check.

Separately, the normal leave path clears slotGameObject and inRoomScript_ but leaves inRoomID and slotID set. Only the error branch resets them to -1. Stale values can make a character look like it is still in the room, for example to anything that scans people by inRoomID. I will reset both to -1 there as well.

A test should seat a guest in a room and assert that transform.Find("S" + guest.slotID) returns the same object as guest.slotGameObject.